Importing a data file's step table is not yet covered by a check that a rest step's rest-voltage rise, drop and time values land in their own separate fields. A mix-up between these three values would go unnoticed. A regression test should lock down that each value decodes into its matching rest field.

The step-rule tests already cover round-tripping limits such as limitTime. Nothing in them pins down how ChangeFromWeltarenStep maps a rest step's rest-voltage settings. Those settings are gated by bits 11, 12 and 13 of dwBitMap7 and carried in nRestVoltH, nRestVoltL and nRestVoltTime. These three are easy to cross-wire, for example high into drop or the time into the wrong field. Before relying on the test I still need to look at the decoder to confirm which bit guards which value, and whether the time is scaled by the 1000.0 factor passed in.

I'll build a single weltaren_step_N29_9 of type rest with all three bits set and three distinct values, 10, 20 and 30000. Distinct values make any swap visible. I'll assert that exactly one step results, and that Telletia.Rest carries RestVoltRise "10", RestVoltDrop "20" and RestVoltRiseDropTime "30000". I'll compare them as one array so a mismatch shows all three at once. This needs no production change, only the new test.